The support panel's drawing code borrows unrelated layout constants for values that only happen to match. The support text-box font size comes from the row icon offset, the x position of titles from the logo's top, a text width from the wizard step label's y, and ticket-card offsets from input glyph sizes. Tuning any of those elsewhere would silently shift or resize the support wizard and ticket list. I want every number in this code to mean what it is used for, and the panel to look pixel-for-pixel the same as it does today.

The support drawing and input code takes numbers from whatever named constant holds the right value. The text-box font is built at RowIconLeft * scale, so it is a font size tied to an icon offset. DrawSupport places the "new.ticket" title, the step label and the question at x = LogoTop. It passes WizStepY as the maximum width of the header text, even though the same constant is the step label's y a few lines later. The empty-list hint sits at y = ThreadTop. Ticket cards use MiniRowGap for the text inset and RowIconLeft and InputGlyphSize for the status chip position, and the category page uses AboutLineHeight for half the category icon height. None of these links is real. They are coincidences of value, so a change to the about panel or the input glyphs would break the support panel with no obvious cause.

My fix is to put the actual value back where it is only used once: 14 for the font and chip radius, 26 for the left text x, 19 for half the 38-pixel icon, 20 and 16 for the card offsets, 398 and 400 for the hint y and the header width. Where a value repeats and carries meaning, it gets a name that says what it is. The 24-pixel left edge becomes a support-column left x. The three-step count used for the bars and the "wizard.step" text becomes a wizard step count. The 360 and 422 title and question rows get their own y constants. Ticket card height and gap replace the 118 - 8 in the scroll hint. I am not adding a shared table of layout numbers. That would spread the same coincidence problem wider, and most of these values are local to one call.

The bar width needs care. (SupportColW - 12) / 3f is a float division today. If the step-count constant is an int and SupportColW is too, the division truncates and the bars shrink by a fraction of a pixel. I will check the types so the result stays a float. The 12 still assumes two gaps of 6 between three bars. That is worth a look, but with three steps it gives the same result as now. I also need to confirm that TicketCardH + TicketCardGap equals 118 and that the gap is 8, so the scroll extent does not change.

While I am in this code I will tidy a few small things. The locals that only hold AgentCardRect, RateCardRect, SubjectRect and MessageRect before a Contains check go away. The (Control) cast in the focus ternary can go, probably because messageBox's type derives from TextBox so the conditional has a common type, and I will confirm it compiles. I will give clearer names to hint, clip and chipR: emptyText, state and chipW, since chipR holds the chip's width.

The matching layout code elsewhere has the same issue and should change alongside this. It uses BubblePadX as a measuring font size, IntroRise as the chip height, CardRadius as a review row gap, and literal 24 or 38 for bounds that now have names. I will give those the same treatment so the chip and review layout agree with what this code draws.

The check that matters is visual equality. Using the preview or screenshot path, I will render the support panel at each wizard step (category, details, review) and with a ticket list both empty and populated, at more than one scale. The result should match today's output exactly, including where the text boxes sit, the font size in them, the bar widths and the scroll hint's range.